The customer account page has fallen out of step with the rest of the app. It still refers to tab, result-state and "no access" argument names that no longer exist, and it keeps click handlers for password reset, account closing, tax-number adding and instalment ceilings that the page no longer offers. GR customer assignment is the real problem. It only works when the account row already carries a customer code and a responsibility centre code. Otherwise the user just sees "cannot assign". Users need to search for a GR customer by code or title, pick one of its centres and save, all from the account.

Right now `GrMusteriDialoguAc` reads `GrMusteriCariKodu` and `GrSrmrkKodu` from the row. If either is blank it gives up, showing "Bu hesabın sorumluluk merkezi bilgisi olmadığı için GR müşteri atanamaz." unless the row is the result panel's own object. When both are present it calls `ShowGrMusteriDialogAsync` with those two codes fixed in advance, and after a true result it force-reloads the list. The user can never choose which GR customer or which centre applies. The choice is made entirely by data the row may not have. That is the cause of the complaint: the accounts that most need a GR customer are the ones that cannot get one.

I'm going to build the dialog on the page itself instead of stretching that helper. Its signature is built around a known customer code and centre code. The search has to run through the page's view model anyway: `GrKovaAraAsync` for the GR customer ("kova") and `KovaMerkezleriAsync` for its centres. The content is an `AutoSuggestBox` showing `Unvan`, a single-select `ListView` of centres showing `SrmrkKodu`, and an error `TextBlock` in the critical brush that stays collapsed until needed. A small state object holds the page, the row, the add/change flag, the chosen kova code, the dialog and the error text, so the save step has everything it needs. I'll style the buttons through `DiyalogStili.ButonDili`, which is why the Controls namespace comes in. The dialog uses the page's own `XamlRoot`, not `AnaWindow.XamlRoot`.

Edge cases. Searching only runs on `UserInput`, so picking a suggestion doesn't trigger another lookup. Text shorter than 2 characters after trimming clears the suggestions instead of querying. Picking a kova loads its centres and shows any error returned with them, hiding the error text when there is none. On the primary button I set `Cancel = true` up front, so a failed save keeps the dialog open. With no kova or no centre chosen it says "Önce GR müşterisini ve sorumluluk merkezini seçin." and returns. Otherwise it takes a deferral and calls `KaydetAsync` with the centre code. `ragmen` is set when that code equals the recorded conflicting centre, so choosing the same centre again after a conflict warning counts as confirmation. The deferral is completed in a finally block. Closing on success is left to `KaydetAsync`. Whether it also refreshes the list, as the old force-reload did, still needs checking.

The rest is cleanup. The password-reset, close-account, tax-number and instalment-ceiling handlers come out, along with their confirmation texts and the garbled add-customer text. The tab value becomes `MusteriHesapSekme.AcilanHesaplar`. The Back override checks `SonucVar`. The "not opened yet" redirect passes `Bekleme: true` to `YetkiYokArg` instead of `kilitli`.

Other places need to line up with this. The XAML must no longer wire `HesapSifreYenile_Click`, `HesapKapat_Click`, `VergiNoEkle_Click` or `TaksitTavani_Click`, or the page won't build. The view model needs `GrKovaAraAsync`, `KovaMerkezleriAsync`, `SonucVar` and the renamed tab. `YetkiYokArg` needs the `Bekleme` parameter. The dialog-state type and its `KaydetAsync` and conflict tracking have to live in this partial class. Any remaining callers of `ShowGrMusteriDialogAsync` and of the removed view-model methods are probably worth a look.

For tests, the logic worth pinning down sits behind the view model. The search should return matching kovas for a code or title fragment. The centre load should return either a list or an error message, never both silent. The save path should report a conflict first and go through when the same centre is confirmed with `ragmen`. The dialog should stay open on failure and close only on success. I'd also check that the add and change modes (`ekleme`) write what each is meant to write.